Two bugs affect the settings screen. The completion callback passed to the setup routine is never called, so whatever the caller expects to run afterwards does not run. Tapping the length-unit toggle while in yards switches to metres when it should return to centimetres, so users cannot toggle back to centimetres.

In the setup method, after SetUnitWeight and SetUserId, the code calls BF_UnityExtension.CallSafe(this.m_didOk). The _didOk parameter is never assigned to m_didOk, so the field probably stays null or keeps an old callback, and the caller's callback never fires. I'll assign _didOk to m_didOk just before the CallSafe call. Keeping it in the field, rather than invoking the parameter directly, probably matters in case m_didOk is used elsewhere in the class. That still needs a look. If _didOk is null, CallSafe is presumably meant to handle it.

The length toggle checks whether LoadCurrentLengh returns cm and saves yd if so. Otherwise it saves m, which breaks the cm/yd pair. The else branch should save cm, so that yd goes back to cm. A test should check that tapping twice starting from cm ends on cm, and that the callback runs once after setup.